The project no longer builds. Several page view models, AnamneseInboxViewModel first among them, are partial classes split over several files, and many of their observable fields are declared in more than one part. The companion, contract, inbox, lock-screen, form-config and open-treatment state fields are affected, and so are some statistics and KPI fields in other view models. The compiler rejects the duplicate members and the generated duplicate properties. Each piece of state should be declared exactly once, so the build passes and every bound property has one clear starting value and one clear change behaviour.

AnamneseInboxViewModel is spread over several partial files. In this part, many [ObservableProperty] fields are declared again even though other parts already declare them. Here that covers _companionItems, _companionSearchText, _showInactiveCompanions, _isSyncingAllCompanions, _contractItems, _selectedInboxMasterDataMismatchText, _limitText, _isLimitWarningVisible, _lockScreenTitle and _openTreatmentSearchText. The reverse also happens: other parts repeat fields this part owns, such as _selectedCompanionItem, _selectedInboxItem, _hasSelectedInboxMasterDataMismatch, _selectedFormProfile, _selectedOpenTreatmentItem, _companionsEmpty and _treatmentTabHeader. Two fields with the same name in one class are a compile error, and the source generator would emit each property twice. The cause is structural, so the fix is to pick one home for each field and delete the other declarations.

I am removing declarations rather than merging the parts into one file or renaming fields. Renaming would break XAML bindings. Merging would be a large move unrelated to the fault. The catch is that the declaration I keep decides the initial value. _lockScreenTitle starts empty here but "Addon-Bereich gesperrt" in the other part, and that value wins. _companionsEmpty works the other way. This part keeps it without an initializer, so it starts false, while the copy that goes away started at true. The tab headers here also win: _treatmentTabHeader keeps "🦷 Offene Behandlungsübergaben (0)" rather than "Behandlungen". These shifts are probably harmless, because a refresh will likely set the values anyway, but I should check the bound views before assuming so.

_isUnlocked needs care. This part declares it with [NotifyPropertyChangedFor(nameof(IsLocked))], and I am dropping it here. I still need to check that the declaration I keep carries the same attribute. Otherwise views bound to IsLocked stop updating when the lock state changes. I also have to confirm that _isLoading, _lockScreenMessage and _formConfig really exist in another part before I drop them. The partial On…Changed hooks, such as OnShowInactiveCompanionsChanged, only need one generated property, and they keep working once the duplicates are gone.

The same clean-up applies elsewhere. The other parts of the inbox view model lose their own duplicates, including _showSignedContracts, _hasOpenTreatments, _openTreatmentsCount and _openTreatmentsWarningText. StatisticsViewModel loses its repeated text fields, and the BWA/KPI view model loses its repeated KPI, grid and export fields. Success mainly means a clean build. Beyond that, a test should check the initial values of a newly built AnamneseInboxViewModel, at least LockScreenTitle, CompanionsEmpty and TreatmentTabHeader. It should also check that setting IsUnlocked raises PropertyChanged for IsLocked.